In the auto-match points dialog, typing an empty or out-of-range maximum point count and pressing OK shows the error and leaves the dialog open. Pressing Cancel afterwards should leave the earlier point count unchanged. Today the bad value has already overwritten the stored count, so the model ends up with an unusable setting.

Right now btn_OK_Click parses txt_MaximumPoints with int.TryParse straight into CobjPS.iRequiredNumberOfPts. A failed parse sets that field to 0, while an out-of-range value that parses is stored as typed. The range check then rejects anything below 1 or above nAvailablePts and reports ST_MISC_ERROR54 through bHandleError. It returns and the dialog stays open, but the shared object has already been changed. A later Cancel closes the dialog and keeps the rejected value. I plan to parse into a local iRequiredPts, run the same range check on that local, and write it to CobjPS only after the check passes, just before setting DialogResult.OK. I considered saving the old value and restoring it on Cancel. That spreads the fix across two handlers and still leaves other code able to see the bad value while the dialog is open.

For the test, I am extending the existing bad-start test in the auto-match flow. It clicks OK through the first two dialogs, clears txt_MaximumPoints, presses OK, then presses Cancel. It then asserts that iRequiredNumberOfPts is still the 100 the dialog offered. The test is renamed to cover point settings too.